Reloading the process list twice in quick succession, before the first reload's rows have all appeared, can leave the grid with a mix of rows from both loads. A reload should end up listing only its own processes, once each, in order. That is what the user expects to see.

Right now the load method starts a background thread running BackgroundScreenForeground. That thread walks the shared processes field and calls gridObj.AddClient directly for each TaskItem. If a second reload replaces processes while the first thread is still adding rows, the old thread keeps adding rows for clients the new load no longer lists. The fix has two parts. Each thread gets a snapshot array of processes when it starts, so a later load cannot change the list it walks. Each add is also marshalled onto the UI thread through Invoke, and it runs only if processes still contains that client. A stale thread then simply stops contributing. I prefer this to cancelling or joining the old thread: it needs no extra state, and the UI-thread check sees an up-to-date list.

The test in JobTests clicks the reload menu item twice in a row and reads the private processes field. It waits until the grid holds more than processes.Count rows, which means the header plus as many rows as processes lists. It then pumps messages for a while so any straggling rows from the older thread have a chance to arrive. Finally it asserts that the rows after the header carry exactly the listed TaskItems in order, which pins down both "no stale rows" and "no duplicates".